When a track's late Nice window extends further past the beat than the point where a note becomes due, the note is graded too early. A tap that is still inside the Nice window then never counts. Late taps should be graded up to the true end of the Nice window.

Right now IsDue returns true as soon as time reaches HitTime. Once a note is due it is probably resolved, or it stops accepting input. HitTime seems tied to a tighter window, perhaps the Hot or beat window, and not to NiceAfterSec. So with NiceAfterSec set wider than that point, a tap 0.4 s late falls inside Nice but arrives after the note is already due. I will make the due time the later of HitTime and TrackEventTime + NiceAfterSec. That way the note is never due before HitTime, and it is never due before its Nice window closes. Simply replacing HitTime would risk making notes due earlier when HitTime is the larger value. Any caller that relies on IsDue firing exactly at HitTime still needs a look.

The test should load Track with NiceBeforeSec 0.2, NiceAfterSec 0.5 and HotAfterSec 0.35. It should then tap 0.4 s late, 0.3 s late, 0.55 s late and on the beat, and expect Nice, Hot, Miss and Mellatro in that order. This pins both sides of the late window's edge and checks that on-beat grading is unchanged.